Several hand-written Blazor render methods cast values before passing them as component parameters, such as casting the contacts list to object for the grid's Data. The casts add noise and differ from file to file. I want them removed, with every component rendering and binding exactly as it does today.

Right now `BuildRenderTree` passes `(object)o_econtacts` as the `Data` parameter of the grid. The comment above it says the cast is there so a generic `AddComponentParameter` overload matches. The same pattern appears in the other contact grids, the absence and person-view combo boxes, the extra-cost grid and the sub-navigation `Items`. Those use `(object)` or `(IEnumerable<T>)` casts. As far as I know, `RenderTreeBuilder.AddComponentParameter` takes the value as `object?`, so the casts probably change nothing. I still want to check which overloads are actually in play here before trusting that, since the comment claims otherwise. I'm removing the casts everywhere rather than adding them to the places that lack them. That keeps the style uniform. The comment about casting to object no longer describes the call and needs another look.

The main edge case is reference identity. The grid relies on getting a new list reference after each load, and the extra-cost grid relies on being bound to the live list. Passing the variable directly keeps the same instance either way. A test should check that after a reload the grid's `Data` is the new list instance and the rows it shows come from that list. It should also check that combo boxes and sub-navigation still receive their items.